The connection thread entry point in the SSL threaded socket initiator names its initiator local `y`, which says nothing about what it holds and makes the thread body harder to read. It should use a descriptive name, consistent with the plain threaded socket initiator, without changing behaviour.

The thread body unpacks a KeyValuePair into the SSLThreadedSocketInitiator and its SSLThreadedSocketConnection. It then calls setConnected and runs qfSession.next() once. It loops on connection.read() until the initiator is stopped or a read returns false. It calls removeThread(s) only when not stopped, and finally calls setDisconnected. All of these calls go through a local called `y`, and why it is named that is unclear. Renaming it to `initiator` makes each call read as what it is. The non-SSL ThreadedSocketInitiator thread method gets the same rename so the two stay parallel.

This is a rename of a method-local variable only. No signature, field or public name changes, and no other callers need touching. The order of calls and the isStopped guards stay the same. No new test is needed. Existing initiator connect and disconnect tests, if present, should still pass unchanged, which confirms behaviour is preserved.